Queueing the next section of a legacy account migration requires passing a retry count every time, even for a fresh section that has never been retried. Starting a section should only need the subscription, organisation and section name, with the retry count defaulting to none so far.

ProcesssNextSection takes subscriptionId, organisationId, section and a mandatory retryCount, then pushes a MigrationMessage onto migrationQueue. The migration is now being split into ordered sections, where a "name-next" section runs and then queues the one after it. Those hand-offs start a new section, so its retry count is naturally zero. Only the retry path needs to pass a real value. Forcing every caller to write a literal 0 adds noise and invites passing the wrong count. I'll make retryCount an optional parameter defaulting to 0. A separate overload would also work, but a default value keeps one entry point and leaves existing callers that pass the count unaffected. I should still check that the interface behind this method, probably ILegacyAccountService, declares a matching default. Otherwise calls made through the interface won't benefit from it.

While here, I'll drop the using for Bralario.Data.StripeGateway.Model.Billing, which this file probably no longer needs. The build will confirm that. A test should pin down two things. A call without retryCount should queue a message carrying a retry count of 0. An explicit retry count should still be passed through unchanged.